The bulk PDF signing screen reports wrong results. It counts every processed file as signed, including files that failed with an error. The total it compares against includes files in the folder that are not PDFs. The audit record's validity end date is built by adding five to the year and reusing today's month and day, so it comes out wrong for leap days. When the audit insert fails, it fails silently. I want the signed count to reflect only successful signatures, a correct end date, and a visible error message when auditing fails.

Today the background signing routine sets totalFiles from di.GetFiles() with no filter, but it only iterates di.GetFiles("*.PDF"). Any stray non-PDF file inflates the total. At the end it assigns Cant_Firmados = processCount, which goes up for every file in the loop. That includes files where the signer returned an error string and files that threw, even though both paths already show "Problemas firmando" to the user. I'll make totalFiles use the same "*.PDF" filter. I'll keep processCount for progress and add a separate signedCount that only increments in the branch where the signing result did not trigger the error message. Cant_Firmados then takes signedCount. processCount probably still drives progress reporting, so it stays as is.

In the completion handler, endDate is built from DateTime.Now.Year + 5 with the current month and day. On 29 February that yields a date that doesn't exist. The cleaner fix is DateTime.Now.AddYears(5), formatting Year, Month and Day from that single value. AddYears lands on 28 February in that case. The other signing screens build fValidTo the same way, so they get the same treatment.

The audit insert into cynovo_TrustAudit sits in a bare catch { } that swallows everything. I'll catch the exception and show "ERROR. " plus its message, matching the other screens. Execution should continue afterward, so the cancellation and result handling below still runs. A test should check that a folder mixing PDFs and other files gives a PDF-only total. It should also check that a failing file is excluded from Cant_Firmados, and that a 29 February run produces an end date of 28 February five years on.